Layout CSS scripts have no proper context of their own. A script's CSS builder is wired in through a partial-class hook instead of being carried by the script context like the HTML builder. Layout CSS scripts should get a context that carries a CSS builder and reaches scripts the same way the HTML builder does.

Today ScriptContext is a partial class whose only constructor takes a site, a page and an IHtmlBuilder. ScriptBase is also partial. Its ApplyContext copies Site, Page and Html, then calls a partial method, ApplyCss, which is presumably implemented in another part of the class. So the CSS half of the script plumbing lives apart from the rest, and a reader of either class cannot see where Css comes from. I want ScriptContext to carry Css directly. I will add a second constructor taking a CssBuilder for layout CSS scripts and drop the partial modifier. ScriptBase will then copy context.Css in ApplyContext, just as it copies Html.

One edge case matters. An HTML context leaves Css null, and a CSS context leaves Html null. ScriptBase already casts Html with "as HtmlBuilder", so a null Html passes through, and Css will simply be null for HTML scripts. Whatever supplied the other partial halves needs a look and probably has to be removed, otherwise the duplicate Css member will not compile. Callers that build CSS contexts should switch to the new constructor. A test should check that a script given a CSS context ends up with a non-null Css, while one given an HTML context ends up with Html set and Css null.